The mock data factories no longer compile against the regenerated shared data models. User outlines have lost their memorial title id, title outline, city HP text, recommend degree and tournament rank fields, and gained world and title fields. Valiant outlines now carry equipment slots. Valiant info renames its owner field and stops carrying equipment. Some enum members were renamed. The mocks need to build and produce sensible fake users and heroes under the new shapes again, so client work that depends on mock data is not blocked.

Today the factory builds a user outline with memorialTitleId, titleOutline, cityHpText, recommendDegree and tournamentRank. The regenerated constructor instead wants memorialTitle, effectiveTitleMasterId, homeWorldId and visitingWorldId, and some of the types now live under GeneratedCommon.Dependency, so I need that import. I pass the value that went into titleOutline as memorialTitle and leave effectiveTitleMasterId null. Mock users need a home world, so I set homeWorldId to 1, and visitingWorldId is null because the user is at home. ValiantInfo now takes ownerUserId and skinTemplateId and no longer takes equipments. I map the owner id across, give no skin, and drop the equipment argument. The `es` array built earlier in CreateValiantInfo no longer feeds the constructor, so I should check whether it is still used anywhere.

ValiantOutline now takes three arguments: the info, an array of equipment slots, and the equipment list. ToOutline and ToOutlines have no slot data, so they pass null for both. For the hero outline I want real slots, not null. The factory already has CreateEquipmentSlots, which walks a master's equipment definitions and yields one slot per quantity, and it already has a mode for when no equipment is given. So I call it with _masters.GetValiant(masterId).Equipments and null, and turn the result into an array. This keeps the slot layout in step with master data instead of hand-building a fixed array. One risk is that GetValiant may throw or return null for an unknown masterId. I need to check how it behaves for the ids the mocks use.

The enum renames come next. BodyPart.Other becomes Accessory, so the branch that pre-fills a slot with equipment id 1 when no equipment is given now targets accessory slots. The nearby comment still says "Other" and should probably be updated to match. HeroStatusType.Normal becomes Active, so new mock heroes start Active. Other mock files move over to the same namespace and renames, including the wounded/rest handling, reward choosers, chat groups and job sync properties. Those need to stay consistent with this one.

A test should pin down several things. The hero outline's slot count should equal the sum of quantities in the valiant master's equipment list. Accessory slots should hold equipment id 1 and every other part should be empty. User outlines should report homeWorldId 1 and no visiting world. Freshly created heroes should have StatusType Active. ToOutline and ToOutlines should still succeed, with null slots and null equipment.